Several query helpers in the data-access layer, including the one in FacturaCustomDALC, call GetDataTable, store the result in a local DataTable, and return that local on the next line. The temporaries add noise and invite "unnecessary assignment" warnings. The helpers should return the query result directly. Behaviour must stay exactly as it is: same SQL, same paging arguments, same error reporting.

Each of these methods builds _sql and a parameter Hashtable, then, inside a try block, calls GetDataTable with _sql, ht, the paging values (0 and 0 in the first method, paginaInicial and registrosPagina in the others) and conexion, with out error. The result goes into a local dt that is returned right away. The catch blocks handle exceptions; at least some of them set error from ex.Message. The local does nothing, and the same shape appears in FacturaCustomDALC, which calls BaseDALC.GetDataTable. I will collapse the assignment and the return into a single return of the call in every one of these methods.

I am choosing this over moving the try/catch into GetDataTable or changing how errors surface, because that would change behaviour and would need its own review. Returning from inside the try has the same semantics as before: a throw from GetDataTable still reaches the same catch. The out error is still assigned by the callee, so definite assignment is not affected. In FacturaCustomDALC, the error = string.Empty before the call stays as it is. No callers change, because no signatures change. Existing tests that exercise these queries, with and without paging, should pass unchanged. A useful check is that a failing query still fills error with the exception message.